The delivery report marks a message as delivered whenever its status text appears anywhere inside "DELIVRD.ACCEPTD". An empty status, or a fragment like "DELIV", "ACC" or "D", therefore counts as delivered and can hide real failures, including in multi-part messages. Only the exact statuses "DELIVRD" and "ACCEPTD" should count as delivered; anything else should count as not delivered.

Right now the reader loop sets pStatus with "DELIVRD.ACCEPTD".Contains(statusText). That asks whether the status text is a substring of that literal, not whether it equals either status. An empty string is a substring of every string, so a row with an empty StatusText passes. So do truncated or odd values such as "DELIV", "D.A" or ".". The DBNull guard only covers missing values, not empty or partial ones. The same expression appears in the branch that ANDs the statuses of later parts of a multi-part packet. A single bogus part can therefore keep the whole message marked delivered when it should show "Ошибка".

I want a whole-token comparison. I'll split the literal on '.' and check membership with Array.IndexOf. Keeping the literal makes the list of accepted statuses easy to read, and swapping in a chain of equality checks would gain little. The comparison stays case-sensitive, as before. Both the first-row branch and the &= branch need the same fix, and I'll update the comment so it no longer calls substrings delivered. A test should check that "DELIVRD" and "ACCEPTD" count as delivered, and that an empty string, "DELIV" and "D" do not. It should also check that a multi-part message with one such part shows as failed.